The lap-based lane-change speed-up no longer reaches the car. The speed manager still reads the lap from the old lap counter and writes the speed into the old lane changer. The car now uses the C# lap counter and the C# lane changer. As a result, lane changes keep their starting speed all race instead of getting quicker each lap. I want the speed manager wired to the C# components, so that laps 2 through 8 raise the lane-change animation speed step by step as before.

LaneChangeAnimSpeedManager holds a public LCM field of type LapCountManager. It checks LCM.CurrentLap and, for laps 2 through 8, sets LaneChangingSpeed on the LaneChanger component of the same GameObject. The values run from 2.4 up to 3.0 in steps of 0.1. Any other lap leaves the value alone, so after lap 8 it stays at 3.0. The car now plays its lane moves through LaneChangerCS. PlayMove there copies LaneChangingSpeed onto the clip's speed before the CrossFade, and its summary already says the speed is raised per lap by this manager. Player laps are counted by LapCountManagerCS. The old types are the wrong targets, which is why the speed-up has stopped working.

The smallest fix is to retype LCM to LapCountManagerCS and point every GetComponent call at LaneChangerCS. I'm keeping the lap-by-lap ladder and the exact values rather than turning it into a formula. That keeps the tuning and the "stays at 3.0 after lap 8" behaviour the same. LapCountManagerCS needs to expose CurrentLap with the same meaning as before; that still needs a look.

Changing the field's type breaks the serialized reference, so LCM has to be reassigned in the scene to the LapCountManagerCS object. The car object must carry a LaneChangerCS, or GetComponent returns null and throws on laps 2 to 8. It's probably worth checking whether anything else still depends on the old LaneChanger or LapCountManager. A test should pin down these cases: lap 1 keeps the inspector value, lap 2 gives 2.4, lap 8 gives 3.0, and lap 9 and later stay at 3.0. It should also confirm that the clip played by LaneChangerCS actually runs at that speed.